GameBoost can choose a GPU or CPU tuning provider, but it has no means of reading or changing any hardware value through one. The provider abstraction exposes only a name. The CPU write smoke checks, the power-management table diagnostic and the session engine therefore have nothing to call. We need every provider to report which values it handles, read each one's current value and write a new one. The combined GPU-plus-CPU provider should route each value to the right device. The CPU power-management table should be readable for diagnostics. This is what makes apply, restore and crash recovery possible.

Today `IGameBoostTuningProvider` has only a `Name`. `CombinedGpuCpuTuningProvider` holds a `Gpu` and an optional `Cpu`, joins their names and disposes both. Nothing in the contract identifies a hardware value, so code that wants to save an original value, write a new one and restore it later has no place to go. The session engine now needs a journal of original and applied values, and the CPU smoke services need to read the current value and write it back. Both of those need a vocabulary of settings plus read and write operations on the provider.

I'll add an enum of the five values a GameBoost profile can carry: GPU power limit percent, GPU core and memory clock offsets, CPU package power limit in watts, and CPU boost clock offset. It gets a small extension `IsCpu()`, so routing and filtering can depend on the setting itself. Each provider then gets `SupportedSettings`, `Read` and `Write`. I'm making these default interface members: the default supported set is empty, and the default read and write throw `NotSupportedException`. That keeps `UnsupportedGameBoostTuningProvider`, and any provider not yet updated, compiling and behaving honestly. They report nothing supported and refuse any read or write, with no stub needed in each class. The alternative was an abstract base class, but the existing types already implement the interface directly, and defaults are the smaller change.

The combined provider does the routing. A CPU setting goes to `Cpu`, or throws `NotSupportedException` when there is no CPU provider. Everything else goes to `Gpu`. `SupportedSettings` takes only the non-CPU settings from the GPU side and only the CPU settings from the CPU side. A GPU library that happened to claim a CPU setting therefore never shadows the real CPU provider, and the other way around. One edge case matters here. Default interface members are reachable only through the interface, so the combined class must declare its own public `Read`, `Write` and `SupportedSettings`. If it doesn't, it silently falls back to the throwing defaults.

Drivers round what they accept, so a read after a write rarely equals the written double exactly. I'll put a single `Matches` helper next to the enum that treats values less than 0.5 apart as equal. The journal reconciliation and the smoke checks can then share one definition of "it read back" and not each pick their own tolerance.

For the diagnostic, reading the CPU power-management table is a capability only some CPU backends have. I'll make it a separate interface, `ICpuPmTableSource`, returning name, value and unit rows, and not a member every provider must stub. The combined provider implements it and forwards to `Cpu` when that provider is a table source. Otherwise it throws `NotSupportedException`, which the diagnostic service turns into a null result. Because the combined type always implements the interface, a type check alone is not enough, and callers must expect that throw.

Tests should cover several things. Routing: CPU settings go only to the CPU fake, and GPU settings only to the GPU fake. A CPU setting with a null `Cpu` throws `NotSupportedException`. `SupportedSettings` drops a CPU setting reported by the GPU fake. The unsupported provider reports an empty set and throws on both read and write. `Matches` holds at 0.4 apart and fails at 0.5. `ReadPmTable` forwards when the CPU provider is a table source and throws otherwise. Beyond this file, the concrete GPU and CPU providers need real implementations of these members, which I still have to write or check.